The reward message classes expose the same data under several unreadable alias properties, such as `ogk`, `ogl`, `ogm` and a non-ASCII `ࡒ`, alongside the real protobuf-style accessors. Callers in UI and hero code use these opaque names, which makes the reward-handling logic hard to read and review. Callers should use the descriptive accessors (`PlayerAttArrayList`, `PlayerAttArrayCount`, `ItemListList`, `ItemListCount` and the like), and the meaningless aliases should go away.

Right now this message class has many forwarding properties for the same fields. `ogk` returns `PlayerAttArrayList`, `ogl` returns `PlayerAttArrayCount`, `ogm` returns `ItemListList`, and `ࡒ` returns `ItemListCount`. These sit next to friendlier aliases like `AttList`, `PlayerNum` and `rewards`. The unclear ones are what `MainActivityNode` actually reads when it checks `reward.ࡒ > 0`, indexes `reward.ogm[0]`, checks `reward.ogl > 0` and reads `reward.ogk[0]`. I'll delete those four unclear aliases and point callers at the canonical accessors. I'll leave the readable aliases alone, because other code probably depends on them and they do no harm. The same goes for the sibling reward-hero message. `ogg`, `ogh`, `ࢉ`, `ogi`, `ࡳ`, `ࡾ`, `ogj` and `ࣂ` are removed there, and `HeroToolkit.UpdateRewardHero` switches to `HasItemInfo`, `ItemInfo`, `EquipsCount`, `EquipsList`, `HasHeroInfo`, `HeroInfo`, `PlayerAttArrayCount` and `PlayerAttArrayList`.

The behavior doesn't change, because each removed alias was a pure passthrough. The risk is a missed caller, and the compiler will catch that, so I need every use site across the project updated in the same change. That includes the `AttStruct` and `ItemInfo` field accesses, which become `Id`, `IntValue`, `ItemID` and `ItemNum`. Tests should confirm that the reward handling in `MainActivityNode` and `UpdateRewardHero` still checks items first and then attributes, and still reads element 0 only after a positive count.